On the first start, the farm game merges the saved data of earlier players into the guest profile. Today the guest's own saved farm progress and pen data get lost in that merge. A guest with progress 3 ends up with whatever the other players had, and the guest's pen amounts and upgrades are not counted either. The merged guest should keep its own progress, pen amounts and pen upgrades alongside what comes from the other players.

The merge routine starts `progression` at 0 and then walks `instance.userList`, reading each user's progress under its `UniversalUserID` prefix. The guest's own `PlayerProgress` is never read, so it cannot win against the other players' values. For pens, the routine seeds the arrays through `CompareFarmArray` with the literal prefix "0". Guest keys are stored under the prefix from `UniversalGuestID()`, though. So that lookup probably reads nothing, and the guest's `PenAmounts` and `PenUpgrades` drop out. The cause is the same in both places: the guest's own keys are never looked up under their real prefix.

My fix is to seed `progression` from the guest's `PlayerProgress` when `PlayerPrefs.HasKey` finds it, and otherwise leave it at 0. I will also pass `UniversalGuestID()` to both `CompareFarmArray` calls in place of "0". Using the existing prefix function keeps every key built the same way. A hard-coded guest string could drift from how the guest's keys are actually written. I should check that the user loop combines values so that a higher guest value survives, probably by keeping a maximum. The test writes guest (G10) values of progress 3, pen amounts 2 and pen upgrades 1, plus an earlier player's (G15) zen of 10 and progress of 1. After starting the farm, it checks that the guest keeps 3, 2 and 1, that it gains the other player's zen of 10, and that the output is clean.